The shared-files tests carry their own way of dismissing the message boxes that pop up during a call and recording their text. This duplicates what the map tests already do. They should reuse that single helper, so dismissal behaves the same everywhere and is maintained in one place.

Right now CerrandoAvisos starts a 200 ms Windows Forms Timer. On each tick it walks Application.OpenForms, looks for a form with a non-public msgbox_text field, stores that text in avisos and closes the form. Then it runs the call and disposes the timer. It works, but it repeats the job that MapasTests.Contestador already does for the map tests. The two copies can drift apart, for example in how they find a message box or when they stop. Other test classes are also being tidied to share helpers, such as Punto moving up into ReceptorTests.

So I wrap the call in a Using block on a new MapasTests.Contestador. I run the call inside it, then add its Mensajes to avisos before it is disposed. I call the constructor with no arguments here, unlike the one in J11 that takes a path. I still need to confirm that overload exists, and that Mensajes collects plain message-box text in the order shown. That order matters because the tests assert on avisos. Tests that check the warning text should keep passing unchanged.